The controllers that run stored procedures through Entity Framework are written in inconsistent and hard-to-read ways. Some call FromSqlRaw as a static helper instead of as an extension method. Some pass plain strings as interpolated strings. Some use names that were copied from other controllers. One comment overstates what an error response contains. This is a cleanup for readability and consistency only, with no change in behaviour.

In the scanned physical quantity acceptance production controller, the select action calls RelationalQueryableExtensions.FromSqlRaw explicitly and passes _context.ScannedPhysicalQtyAcceptanceProductions as its first argument. That compiles to the same call as the usual extension form, _context.ScannedPhysicalQtyAcceptanceProductions.FromSqlRaw(...), so I can switch to the extension form without changing what runs. The comment on GetScannedPhysicalQtyAcceptanceProductionWithLoadDay says the 500 body carries "the error text". I can't vouch for that wording from this action, which has no try/catch, so I'll trim the comment to refer only to "the 500 body" and leave the behaviour it describes alone.

The same tidy-up applies in the sibling controllers. The PriceMaster and PoitemCodeMatch controllers pass `$"exec ..."` literals that contain no interpolation holes. I'll make these plain strings to avoid any confusion with FromSqlInterpolated, and drop the explicit `<PriceMaster>` type argument. Names that are misleading or copied from elsewhere get renamed: `_a`, `Automastermain`, `overRideGenConstList`, `teamListParameter`, `param11`, and `PutComponentMaster` in the CustomerMaster controller, whose method name is only a C# identifier and not part of the route. In the PoitemCodeMatch controller I'll also drop the DataTable that is created and then immediately overwritten. None of this should alter SQL text, parameter names or results, so the existing endpoint tests should still pass with the same responses.